When the controller changes the sampling rate of a talker whose stream output offers several channel counts at the new rate, the output should keep its current channel count. A 24-channel output at 48 kHz must come out as 24 channels at 96 kHz, not fall back to 8 channels. Nothing guards this today, and a regression would quietly drop channels from a live stream.

The stream tests cover format and mapping behaviour, but none checks which format SetSamplingRate picks when more than one format fits the new rate. The risky case is an output whose format list puts a smaller channel count first at the target rate. A naive "first format with the matching rate" choice would then switch a 24-channel stream to 8 channels. I want a test that fails if the selection ever stops matching the current channel count. Whether the controller already gets this right still needs a look; this step adds no production code.

I'm building the scenario with ServiceFixture.SampleWith and editing Stage Box 1's first stream output. Its format list holds the 48 kHz 24-channel format, then the 96 kHz 8-channel format ahead of the 96 kHz 24-channel one, so the wrong pick is the easy one. The current format is the 48 kHz 24-channel entry. After calling SetSamplingRate(96000) on that talker, the test waits for a StreamFormatUpdateReceived event for stream index 0 carrying 0x0207021806000000, then unloads the entities.